The FDT1 runtime tests do not cover two failure paths that plug-in authors hit. First, a plug-in may ask its context to navigate to another view, such as "Diagnosis" for "Node1", before the hosting DTM listens for navigation. That request should quietly do nothing, not throw. Second, if a plug-in's subscription callback throws once, polling must carry on and later value changes must still arrive. Both behaviours need tests so they cannot silently regress.

Plug-ins reach the runtime through the context exposed on the plug-in control inside the FdtPluginHolder that Fdt1PluginLoader.LoadPlugin returns. Two paths there have no test. One is Context.Navigation.Open when nothing on the DTM side has hooked navigation. The other is a subscription made with CreateSubscription whose callback throws. For navigation, the likely risk is an unguarded call to a missing handler. For subscriptions, the risk is an exception escaping the poll loop and ending it, so the plug-in stops getting updates with no sign of why. I still need to check that the navigation and polling code in the runtime really guard both cases. The tests will tell me whether they do.

For navigation, the test loads a plug-in with the default arguments and calls Open("Diagnosis", "Node1"). It needs no assertion: it passes if nothing throws.

For the subscription, I mirror the existing subscription test. I subscribe to PV_ITEM with a 20 ms interval and the last flag set to true, as in that test. The callback records each value under a lock and throws InvalidOperationException on the first change only. I change the device value to "2.5", wait for one change, then change it to "3.5" and wait for a second. I use WaitFor, not a fixed sleep, so the test does not depend on timing. After cancelling, I assert the exact sequence "2.5", "3.5". That proves the first value was delivered, the failure did not stop polling, and no value was repeated or lost.